The WMS GetMap request should honour two parameters a client sends: a layers value that picks which layers are drawn, and a layerDefs value that carries per-layer feature conditions encoded in base64. A layerDefs value that is not valid base64 must be refused. Nothing checks this today, so a regression would slip through.

Other tests in this file already fetch a GetMap image over the whole map box with Image and check pixel colours with Red and Blue, so I can build on that. I still need to look at how the GetMap handler reads layers and layerDefs, and whether the base64 decoding already happens there or has to be added. A layers value of show:1 should draw only the valve layer. Then the centre pixel at (128,128) is red and the pixel at (40,128), where only a pipe would be, stays fully transparent.

With an empty layers value every layer is drawn. Adding the condition 编号='V2' on layer 1, URL-escaped base64 of the UTF-8 text, should filter out the valve. The test then checks that no pixel from x=120 through x=136 on row 128 is red, and that the pipe at (40,128) is still blue. Encoding as UTF-8 matters because the field name is not ASCII. The last check sends %25%25 as layerDefs, which is not base64. It goes through Site.Send rather than Image because I expect status 500, not a picture.